If a redo fails partway with an exception, the redo command stops working for the rest of the session: every later redo request is silently ignored. A failed redo should leave the command usable, so that later redos still run.

Right now the handler sets m_isBeingHandled to true before it calls RedoSnapShot on the recycle library. It clears the flag only two lines after that call, after HasPerformedUndo is set back to true. The flag exists to block re-entry when the redo raises the same command again. The trouble is that an exception from RedoSnapShot skips the reset, so the flag stays true. After that, the guard turns away every later invocation, and the comment even admits that the flag is not reset on a throw. The fix is to wrap the body in try/finally and clear the flag in the finally block. I am not catching the exception, because swallowing it would hide the failure from callers.

HasPerformedUndo is different. On a throw it stays false, since it was set to false before the call and never got set back to true. That seems right to me, because no redo actually happened. I will also update the comment to describe the new guarantee. A test should make RedoSnapShot throw once and then check that the next invocation does reach RedoSnapShot. It should also keep checking that a re-entrant call made during a redo is still ignored.